On the invoice/order form, two things do nothing today. First, when a footer discount is typed as an amount, the matching percentage boxes are never filled in, so the two views of the discount disagree. Second, the menu command for sending the selected document to the central server has no effect. The percentages should follow the amounts, each one taken against what is left after the line discounts and the earlier footer discounts. The send command, from both menu entries that offer it, should transfer the currently selected document.

AltIskYuzdeYaz is an empty sub, though AltIskTutarYaz already does the opposite conversion. The three amount boxes, txtekisktutar1 to 3, need to become the percentages in txtekisk1 to 3. I filter TBLSTOKHARBindingSource to the document's PocketIslemNo, the same way the other line loops here do. Then I walk its rows and sum IsksizTutar minus SatirIskTutar to get the base after line discounts.

The first percentage is amount one over that base. The second uses the base minus amount one, and the third uses what remains after amount two. This keeps the cascade that AltIskTutarYaz applies, so the two conversions agree: 20 off 200 gives 10%, then 9 off 180 gives 5%. Each division runs only when its base is above zero. An empty document, or an earlier discount that uses up the total, leaves the later boxes as they are instead of dividing by zero or writing a negative share. Reading the amount boxes straight into Double still needs a look, because I expect trouble if a box is empty. The filter is left set to this document when the sub ends.

MenuItem4_Click is also empty. I will make it take PocketIslemNo from the current TBLSTOKHARDETBAGBindingSource row and call SunucuyaYaz. The same handler will serve a second menu entry, so there is a single send path. SunucuyaYaz must then be filled in: open the SqlClient connection, narrow both binding sources, run FaturaAktar or SiparisAktar, and delete and refill the local data. A test should check the 200/20/9 example and a zero-line document, and confirm that both menu entries send the selected document.